The bike built for the race scene cannot tell when it is on the ground. The hull and the two wheels carry no ground-contact check, so anything in the ride that depends on touching the terrain, such as the nitro lift, cannot behave as it does in the game. The hull and both wheels should each know whether they touch the terrain tagged "Ground".

The builder assembles the player's bike under "Moto": the hull with its Rigidbody2D, Controller2D, MotoBuilder and sound setup, then the front and back wheels several levels down, created by Wheel and wired up by Crash. None of these parts gets the GroundingTest component. The game's scripts probably read grounding from the hull and from each wheel, for example the nitro that should only lift while the back wheel is on the ground. Without the component those reads probably fail or never report contact. I attach GroundingTest to the three parts with one loop over moto, front and back, placed after the Crash calls so the wheels already exist. Adding it inside Wheel would cover the wheels but would still need a separate line for the hull, so a single loop keeps the three together.

I set terrainTag to "Ground" on each one instead of trusting the component's default, because the terrain the tests collide with is tagged "Ground". The component list in the hierarchy comment on this method has to name the new component on the hull and on FrontWheel, and BackWheel is written "as FrontWheel", so it is covered too. A test should start a race, make the back wheel collide with Ground and check that nitro lifts the bike. It should then make the wheel leave the ground and check that nitro no longer lifts, so the grounded state clears when contact ends.